The routine that turns an antenna bitmask number into `eAntennaNo` flags compares and subtracts 24 hard-coded powers of two, from 8388608 down to 1. Nothing in the code ties each literal to its antenna. A typo in any literal would quietly map a bit to the wrong antenna, and a reviewer has to do the arithmetic to check each branch. The decoding should read directly in terms of the antenna values it produces, so that each bit is clearly tied to its antenna. The result for every input must stay exactly the same.

Today the decoder takes an integer `num` and runs a descending chain of range checks. Each one looks for a power of two: if `num` is at least that value and below the next higher one, it ORs the matching `eAntennaNo.AntennaN` into `iRs` and subtracts the value. The Antenna24 branch only has a lower bound. The Antenna1 branch sets the flag and does not subtract. The comment above the chain says the order must stay descending, because each upper bound assumes the higher bits are already gone.

The trouble is that every threshold above 1 appears three times as a bare literal: as the lower bound, in the subtraction, and as the upper bound of the branch below. The only thing linking 131072 to Antenna18 is that they sit in the same block. I want each check to say what it means. I will use the enum member itself, cast to `Int32`, as the threshold and the amount to subtract, and the next member up as the upper bound. Then the bit and the flag come from the same name, and a mistyped number can no longer split them apart.

This only keeps behaviour the same if each `eAntennaNo.AntennaN` really equals 2^(N-1), that is, Antenna1 is 1, Antenna2 is 2, up to Antenna24 at 8388608. The `|=` on `iRs` suggests a flags-style enum, but I still need to open the enum and confirm every value, and confirm its underlying type converts cleanly to `Int32`. If any member were off, this change would alter the decoding. That is exactly the kind of mismatch the current literals could hide.

I am deliberately not restructuring the logic. The code hints at a simpler form, such as masking each bit or looping over the enum values. I am keeping the same chain of checks, in the same order and with the same bounds, so the only difference is where the numbers come from. The comment about descending powers of two still holds. The structure is untouched, so no callers change, and nothing else in the file needs editing for this.

For edge cases, the results must match the current ones exactly. Zero matches no branch. A negative `num` matches none either, since every lower bound is positive. A value at or above 2^24 still enters the Antenna24 branch, because it has no upper bound, just as now. After the subtraction, the upper bounds on the lower branches stop further matches in the same way they do today. I am not changing any of these paths, only the constants they use.

A test should pin the mapping down bit by bit. Each single power of two from 1 to 8388608 should give exactly the matching single flag. A few mixed masks, such as the lowest bits together, a high and a low bit, and all 24 bits set, should give the OR of their flags. Zero should give whatever `iRs` starts as, probably an empty value. It would help to run these cases against the current version first and record the outputs, so the new version can be checked against them. A separate assertion that each `eAntennaNo.AntennaN` equals 1 shifted left by N-1 would guard the assumption this change relies on.